Once the shared Sysato.Refit namespace is in the solution, the OSS module's IFileClient stops compiling: its Refit route and body attributes no longer resolve. The module should build again and keep sending the same upload and save requests, and tests should prove that.

IFileClient sits in namespace Sysato.Module.Oss and writes its attributes as Refit.Post and Refit.Body. The compiler looks up the leading identifier Refit by walking outward through the enclosing namespaces. Once a Sysato.Refit namespace exists, it finds that first, before the top-level Refit library. Sysato.Refit has no Post or Body, so the attributes break. A using alias or renaming the new namespace would also work. Prefixing the attribute names with global:: is the smallest fix, leaves the new namespace alone, and matches the global:: style the generated Refit code already uses. That generated static class also needs a module-specific name instead of plain Generated, probably so it cannot clash with a sibling module's.

Only the attribute paths change. Routes, return types and parameters stay as they are. Upload still sends no body, and Save still sends FileUploadInput as JSON. Save's two plain strings carry no attribute, so they should end up in the query string. A test should pin the method, the full URI with uploadpath and bucketName, the camel-cased JSON body for Save, an empty body for Upload, and the parsed entries. It should also check that a non-success status surfaces as an ApiException.